Across the report and comparison scripts, enum members and TextMeshPro types are written with their full namespace prefixes, such as MoxiEnum.AnglePosition.Neck and TMPro.TMP_Text, over and over. In ReportDalnetroAnglePositionView the switch that maps each angle position to its label repeats the prefix on every case. This makes the code noisy and harder to scan. It also clashes with files that already import TMPro. The references should read in the short form used elsewhere, and nothing in behaviour, serialized fields or displayed labels should change.

ReportDalnetroAnglePositionView declares its inspector fields as MoxiEnum.AnglePosition and TMPro.TMP_Text. Its InitText switch matches every MoxiEnum.AnglePosition member and sets anglePositionText.text to a Chinese label, such as "頸" for Neck or "右踝" for RightAnkle. All of it works. The problem is only readability: the same two prefixes appear on every case label and every public field declaration. The sibling scripts have the same habit. ComparisonAngleRecordSelectorUIController, RadarReportUI, RadarReportMelnoTixUI, ReportExerciseAngleGraphResultItemView and ReportExerciseItemView qualify MemberIdentity, RecordFileDataType, KinmasReportForm, ReportMethod and InitialPose the same way, and some of them already have a using TMPro directive.

I want to add using MoxiEnum and, where it is missing, using TMPro at the top of each file, then drop the prefixes. I could use type aliases, or I could move the enums out of their namespace. Both are worse. Aliases only shift the noise into the header. Moving the enums would change their fully qualified names and could affect anything that refers to them by those names. A using directive touches nothing but the source text. The enum values, the (int) and (byte) casts, and the comparisons against member_identity, data_type and evaluation_method stay exactly as they are.

The real risk is a name collision once the namespace is imported. A short name like InitialPose, ReportMethod or AnglePosition might also exist in the global namespace or in another namespace these files import, such as KinmasMaster.Models or UniRx. Some files also declare properties with the same name as the enum type, for example mainController.KinmasReportForm. C# usually resolves that Color-Color case, but I should confirm each file still compiles and that no name resolves to a different type. The field types keep the same underlying types, so Unity serialization and the references wired up in the inspector should be unaffected. Other files in the project probably follow the same pattern and may need the same treatment. I'll tidy those I touch and leave the rest unchanged.

Nothing should change at runtime, so the compiler is the main check. If I add a test, it should cover InitText's mapping: every AnglePosition value should produce the same label as before, and the inspector assignments should survive a scene reload. For the other files, the checks for ReportMethod cases and KinmasReportForm branches should choose the same paths as they do today.